The duplicate-record test waits for the MessageBoxForm with its own ad hoc poll over Application.OpenForms. Other tests wait for Mono forms through the shared helper. This test should use the same shared wait, so its timeout and matching behave like the rest of the suite.

Right now the test calls Until with a lambda that scans Application.OpenForms for any form whose type name is "MessageBoxForm". The helper class already has WaitForMonoForm, which does the same type-name match through WaitForForm. It is private, though, and has no default for seconds, so the test can't call it and had to roll its own. I'm making WaitForMonoForm public with seconds defaulting to 20, which matches WaitForDialog. Then the test asserts that WaitForMonoForm("MessageBoxForm") is not null.

This assumes WaitForForm returns null on timeout rather than throwing, and I still need to check that. Until's timeout may also differ from 20 seconds, so that's worth a look too. Existing callers that pass seconds explicitly keep working. The test itself pins the behaviour: the box must appear, and after the answer the record must be replaced.